On a fresh database the rental side of the application cannot run. Tenant and owner movements, their monthly balances, guarantors, client contacts, branches, banks, user authorizations, and the city and commune lists all fail because their tables are never defined. The client table also lacks four fields the client screen now reads and writes: bank branch, payment date, dispatch days and last account. These tables and fields should exist so a new installation, and the test suite that starts from an empty environment, can save and read rentals, movements and balances without setting up the database by hand.

This method is a large switch on a table name. For each table it returns a string[,] where every row is {field name, type, size, default}, and the types come from a small vocabulary: ENTERO, CARACTER with 255, NUMEROLARGO, FECHA, BOOL. The schema code probably uses this to create or check tables. Today it has no case for the rental tables: MovArrendatarios, MovPropietarios, SaldoArrendatarios, SaldoPropietarios, Avales. It also has none for Contactos, Sucursal, Bancos, Autorizaciones, Ciudad or Comuna. In the client case, the last entry is CCobrarPorSucursal. So any table the switch doesn't know probably never gets created on an empty database. The new tests call Entorno.Inicia and then immediately save properties, clients and movements, so they would fail at that point.

The fix I want follows the existing pattern: one case per missing table, listed next to the others before UltimaCta. The alternative would be creating these tables ad hoc from the classes that use them. That would split the schema across two places, and this switch already is the single description of each table. I'll take field names and types from what the data classes read and write. Movements carry year, month, property code, owner and tenant RUT, movement type and code, date, debit, credit and a description. The tenant side has an extra payment amount, MaPago. Both balance tables use the Sa prefix with previous, charges, credits and final balance. They differ only in the RUT column, SaRutArrenda versus SaRutPropiet. Money goes in NUMEROLARGO, matching the Int64 sum of SaFinal in the balance class.

Column names have to match the callers character for character, including the ñ in MaAño, MpAño and SaAño. The Avales table reuses the Pr prefix (PrCodigo, PrRutArrendatario, PrRutAval) rather than a prefix of its own. That looks odd, but the table has to match whatever its class queries, so I'll keep it. Column order matters for the two lookup tables. ClassCiudades.DevComunas orders by the first element that DatosCbo returns, so in Ciudad and Comuna the code should come first and Nombre second.

For the client table, I'll add CbcoSucursal, CFechpago, CDespDias and UltimaCta, all as CARACTER 255. CFechpago sounds like a date, but I'll store it as text since that is probably how the client class handles it. Changing it to FECHA would mean checking every reader. A field called UltimaCta sits alongside a table of the same name. That is unclear, but it is harmless in a column list. One thing I still need to check is how the schema builder handles an existing database where the client table lacks these columns. If it only creates missing tables, the new columns won't appear on old installations.

Beyond this file, the balance class needs attention. Its previous-month lookup currently calls Recupera and sums over DtProp. It should run its own SELECT with Werep and sum SaFinal from that result, so it no longer overwrites the object's loaded state. Any code that lists tables to build probably also needs these names, and that still needs a look.

Tests should start from an empty environment and pin down several things. Properties and clients save and read back intact. Tenant and owner movements round-trip debit, credit, date and description. The balance carried from the previous month equals the sum of SaFinal. City and commune lists come back sorted by code. A client saved with the new fields returns them unchanged.